The editable SPT soil-boring grid (depth, N and soil columns) appears in two places: the foundation section of the structural window and the free-structure window. Each builds its own copy with the same headers and bindings, and the soil drop-down list is produced differently in each. Any change to how the grid looks or behaves has to be made twice, and the two can quietly drift apart. Both windows should show the same grid from one definition. Each should keep its own maximum height and its own handling of finished edits.

Right now `JanelaEstrutural` builds its sondagem grid inline inside the foundation section. It is a `DataGrid` with auto-generated columns off and row adding off, a `MaxHeight` of 260 and a 4-pixel top and bottom margin. It has two text columns bound to `Profundidade` and `N` and a combo column bound to `Solo` whose items come from `NomesDeSolo`. `JanelaEstruturaLivre` builds almost the same grid with a `MaxHeight` of 240. It binds through `JanelaEstrutural.LinhaDeSondagem` and fills the soil combo on the spot from `Enum.GetValues<TipoDeSolo>()` mapped through `EstacaPeloSpt.Nome`. The two copies are the problem: same columns, same bindings, and two sources for the soil list that only agree if `NomesDeSolo` is built the same way.

I want one `internal static` method on `JanelaEstrutural` that takes the rows and a maximum height and returns the configured grid. It should be static because the free-structure window calls it from outside with no instance of the structural window. The rows parameter is `IEnumerable<LinhaDeSondagem>`, so it accepts whatever collection each caller already holds. I pass the height as a parameter so each window keeps its current value, 260 and 240. A height constant or a shared user control would cost more than the difference is worth.

The event wiring stays at each call site, and I'm choosing that on purpose. The structural window hooks `CellEditEnding` to `fundacao.AoTerminarEdicao` and listens to `CollectionChanged` on the rows. The free window defers `Aplicar` through `Dispatcher.BeginInvoke` so the edit can finish first. Those behaviours really differ, so the shared method only builds the grid. While I'm in the foundation section I also drop the line that sets `fundacao.acaoGuardada` to `AplicarSondagem`. Before I do, I still need to confirm that nothing in `EdicaoDaFundacao` depends on that field being set, because it would otherwise end up null.

The main edge case is the soil list. After the change the free window's combo draws on `NomesDeSolo` and no longer builds its own list. I need to check that `NomesDeSolo` holds exactly the `EstacaPeloSpt.Nome` of every `TipoDeSolo`, in the same order. If it doesn't, saved soils could fail to match a combo item. The parsers back to the enum need the same check. `SoloPeloNomeLivre` in the free window and the name-to-type helper here, where an unknown name counts as clay, should both still accept every name the combo offers. The margin stays the same in both windows. Only its spelling changes in the free window.

A test should build the grid through the shared method and check several things. It should have three columns with the headers "Profundidade (m)", "N (SPT)" and "Solo", and the text bindings should be on `Profundidade` and `N`. The combo's items should match the names of every `TipoDeSolo`. `MaxHeight` should equal whatever height is passed in. Row adding should be off. A round trip should turn each offered soil name back into its original enum value.